The entity class that holds an instrument ID and volume has a `Details` property backed by a field named `details1`. That name is confusing next to the separate `details` list field. Give the backing field a descriptive name, with no change in behavior.

Right now `Details` reads and writes a private `ICollection<PositionDetail>` called `details1`. A separate `IList<PositionDetail> details` field sits just above it. There is even a doc comment warning that `Details` is backed by `details1` and not by `details`, which shows the name itself does not do the job. I'm renaming the backing field to `positionDetails` and updating the comment to match. I'm not merging it with `details`, because that field has a different type (`IList` vs `ICollection`) and its own usage, which I'd have to check first. A rename stays purely cosmetic.

The public `Details` property keeps its name, type and virtual modifier, so lazy-loading proxies and mappings keyed on the property are unaffected. I still need to check whether any mapping or reflection code refers to the backing field by its string name, for example field-access configuration. No behavioral test is needed beyond confirming that `Details` still round-trips a collection.